When the combos list window opens, its slider knob sits at the very top, yet the list itself does not start at scroll position zero; it starts 20 px down. The knob should match the list's actual opening position, so that it truly reflects what the player is looking at.

The HUD test opens the combos list and checks the slider knob "janela_dinamica_slider". On opening, it expects the knob at 112, the top of the track. After a click on the down button and half a second of waiting, it expects 112 + 166 / 1180 × 160: the knob travels 160 px for the full 1180 px list. Since the list's top rests at 20 on opening, the knob position on opening does not fit that same mapping. The knob is probably drawn at the track top until the first scroll, and only after that does it follow the real offset. I prefer to have the slider always computed from the list's current offset, rather than special-casing the opening.

The test should then expect 112 + 20 / 1180 × 160 on opening, using the same formula as after scrolling, with the same precision of one decimal place. The post-click value of 166 stays as it is. That value also implies the down button moves the list by 146 px from 20. I still need to check whether any other HUD code resets the knob to the track top on opening. I also need to check that clamping at the list ends still holds.